Servicemanagement notes are scoped to a company (FirmaID), but some note commands look a note up by its ID alone. A user of one company can therefore reach, change or delete another company's note just by knowing its ID. Every note command should act only on notes that belong to the current user's company. A request for a foreign note should behave the same as one for a note that does not exist.

Two handlers in ServicemanangementNoteCommandHandler already get companyId from _CurrentUserResolverService and guard it with Guard.Against.NullOrWhiteSpace. They then ignore it and load the note with FirstOrDefaultAsync(q => q.ID == request.Id). The delete handler for ServicemanangementNoteDeleteCommand never resolves the company at all. It filters SMNotizen by ID only and passes the result straight to Remove. I want the lookup itself to include q.FirmaID == companyId. Loading by ID and then comparing FirmaID afterwards would also work, but it would add a second check to every handler that could be forgotten. With the company in the query, a foreign note simply comes back as null, and the existing Guard.Against.Null(notiz) handles it like a missing note without revealing that the ID exists. For delete, I resolve and guard companyId at the top, before the try, the same way the other handlers do.

On edge cases: the delete path uses notiz! and Remove, so a null note now fails inside the try. I should check that the surrounding catch gives the same result as for an unknown ID. Other note queries in the project that filter by ID alone probably deserve a look as well. Tests should create a note under company A, run each command as a user of company B, and assert that the note is not found, unchanged and still present. The same commands run as company A should still succeed.